Several sentry gun tests build the player's state the same way: they create a GameServer.Sentrygun through reflection, give it id 7, an index and sometimes a level, add it to the player's sentry guns and select it. This block is copied into each test and differs only in the index and level, which makes the tests long and hard to scan. A new sentry gun test would mean another copy. I want each test to name the gun index and level in one short call, so the setup cannot drift between tests and adding tests is simple.

Today three tests pass an inline lambda as the state setup to Member. Each one calls Activator.CreateInstance on _play.GameType("GameServer.Sentrygun"), sets Id to 7 and Index, adds the gun to s.Sentryguns and sets s.SelectedSentrygun to 7. The first test uses index 300001 at level 9, the second 300001 at level 10, and PunchSentrygunHitsZombies uses 300006 and never sets Level. The differences are only those two numbers, so the repetition is pure noise around what each test checks.

I'll add a small private method in the test class that takes the index and the level and returns an Action<dynamic> holding the same steps. Member already accepts a lambda in that slot, so each call site becomes Member(0, Gun(index, level), ...) and the script arguments that follow stay as they are. I prefer returning the setup delegate to a helper that calls Member itself. Member's trailing arguments vary widely between tests (strings, Actions, Until conditions), and wrapping all of that would hide the call more than it simplifies it. The id stays fixed at 7 inside the helper because no test varies it, and the selected id has to match the gun's id anyway.

The one behavioural point is the punch test. It never set Level, and it will now set Level to 0 explicitly. That only matches the old behaviour if 0 is what a new Sentrygun gets by default. That is probably true for a plain int field or property, but I still need to check the Sentrygun type for an initializer or a constructor that sets another starting level. If the default is something else, I'll pass that value instead, or make level optional so the punch test keeps relying on the default.

Nothing else in the file needs to change, and no production code is involved. The three tests should pass exactly as they did before: byGun above 0 and three taps in the first, the hp and empty checks in the second, and a kill count above 0 in the punch test. They are the proof that the extracted setup builds the same state as the inline copies.